The HTTP request component hands each reply to the game's listeners with its own copy of the loop that Game already uses for server events. Both paths must skip destroyed listeners and log failures. The two copies can drift apart, so replies should go through one shared hand-out.

Right now GGHttpRequest, once a request ends, copies Game.GetInstance().handler into a new List. It skips entries that are null or no longer in the handler. It calls RequestHttpComplete on each remaining listener inside a try/catch and logs "HTTP key in TypeName" when one throws. Game does the same thing for ProcessKEvent when a server event arrives. So the copy-and-skip logic, which protects against a scene load destroying listeners mid-loop, exists twice.

I'll add a public RequestHttpComplete(key, text) on Game. Both it and ProcessKEvent will use one private hand-out method that takes a label and a per-listener action. The log messages stay the same: "Event id in …" and "HTTP key in …". GGHttpRequest then only calls Game. It no longer needs System.Collections.Generic, but System is probably still needed for other code in the file. Tests should pin down three things: a listener that throws doesn't stop the others, a listener destroyed during delivery is skipped, and HTTP replies still reach the scene listeners.